When a location's RackNumber or PositionInRack changes, the handler compares it with a stored original value that is untyped and must be cast to a nullable integer every time it is used. The original value should carry its real type, so these comparisons are checked at compile time and cannot fail on a cast.

Right now the handler treats OV as an untyped value. It casts it to int? for the null check and again for each comparison against m.RackNumber and m.PositionInRack. It then calls FillMembersList only when the changed property really differs from its original value. If OV holds anything other than a boxed int or null, the unboxing cast throws at runtime, and nothing warns about that at compile time. The cause is that the original value is stored with a loose type, even though both properties it is compared with are nullable integers.

The fix is to make OV itself an int?, which probably means changing how it is declared and assigned elsewhere, and then to drop the casts here. I need to check that OV really becomes int?. If it stayed as object, m.RackNumber != OV would not compile, because C# does not allow != between a value-typed property and an object. A test should pin down that FillMembersList runs when the value truly changes and does not run for a same-value notification, a change to another property, or a null original.